Several file-saving routines pick a free name by rebuilding the original path from scratch on every pass of the "file already exists" loop. The names they produce are correct, but each base path is written out twice. A later edit to one copy could make the suffixed names drift from the first name tried. The wanted result is that each routine derives its path once and reuses it, with output unchanged.

In WriterFile the first candidate is Path.Combine(path, Path.GetFileName(part.FileName ?? "")). Inside the while (File.Exists(file)) loop that same expression is rebuilt and passed to AddSuffix with n. The method-log routine does the same with mPath and fn, and two upload loops elsewhere repeat it with path or Comm.UP_FILE_PATH and file.FileName. Because AddSuffix always gets the unsuffixed base, the names come out as base+1, base+2 and so on, not stacked suffixes. I want to keep that behaviour exactly. So I store the first computed path in a local and pass that local to AddSuffix each time.

I won't feed the current candidate back into AddSuffix. That would stack suffixes. The null-coalescing on FileName stays only where it already exists. I'm applying the same edit in the other two upload loops so they stay consistent. A test should create colliding files and check that the names are base, then base with suffix 1, then base with suffix 2, each built from the base.